In the node sync routine, the variable named addTasks actually holds the awaited results of AddOrUpdateNode: the nodes that are still current, not tasks. The misleading name makes the removal loop harder to read and review. The variable should be renamed for what it holds, with behaviour unchanged.

The method maps each incoming node through model.AddOrUpdateNode and awaits all of them with Task.WhenAll. The result is an array of the added or updated nodes. It then removes every device in model.Devices whose Id matches none of them, snapshotting the list with ToArray first. The name addTasks implies pending Task objects. A reader checking the Where predicate could reasonably wonder whether y.Id is read off a task. Renaming it to currentNodes matches the comment above it, which says the results list which Ids are still valid.

This is a pure rename: the variable is local, so only its declaration and its one use in the predicate change. The await structure and the ToArray snapshot stay as they are. I'm doing similar local renames in other files in the same pass. No new test is needed beyond confirming it builds and existing sync behaviour holds: stale devices are still removed and current ones kept.